Calling ToString on a caller-info object that was built with the parameterless constructor throws instead of returning text. It should return a string in that case, so that logging or debugging such an instance never crashes.

Right now ToString builds a short location like "Services\Foo.cs#42{Ns.Foo.Bar}" by reading CallerSourceFile.Directory.Name, CallerSourceFile.Name and CallerType.FullName directly. The existing comment already admits it throws when CallerSourceFile is null, and the parameterless constructor leaves that property null. CallerType is left null as well, so fixing only the file part would still fail on the type name. ToString is exactly what gets called implicitly in logs, string concatenation and the debugger, so an exception there is worse than a less informative string.

I can avoid reworking the constructors and just read the values with null-conditional access, falling back to string.Empty for the path pieces and letting the null FullName drop out of the concatenation. Directory can also be null for a root path, so I guard that too. A test should build an instance with the parameterless constructor and check that ToString returns text without throwing. A second test should check that a fully populated instance still gives the same folder\file#line{Type.Member} format.